MoveControlLogicComponent can only be extended by editing its single class declaration, which is awkward because that declaration holds a large amount of inspector-annotated member data. The class, like CurveMovePlatformComponent, should accept additional members from a separate source file so that behaviour can be added alongside it without touching the existing declaration.

MoveControlLogicComponent is declared as a plain public class deriving from LogicComponentWithDynamicProperty of MoveControlLogicComponentData. It carries StartDependency attributes for ModelComponent and InteractiveLogicController, plus token attributes on the class and on nested types such as EControlEnum. Because the declaration is not partial, no other file can contribute members to it. The only way to add logic today is to edit this body, where new code would sit among the annotated members. Marking the class partial is the smallest fix. The base type, the attributes and the nested types stay exactly as they are, and new members can live in a companion file. I could have used a subclass instead, but that would change which type the framework creates, and the StartDependency setup is probably keyed to this exact type. Extension methods would not give access to protected state.

CurveMovePlatformComponent gets the same partial modifier, and probably other components do too. Every part of a partial class that states an accessibility must use the same one, and if a part restates the base class it must name LogicComponentWithDynamicProperty of MoveControlLogicComponentData again, not some other base. Any companion file for MoveControlLogicComponent also has to be declared in the Beyond.Gameplay.Core namespace. Build time is the main check: the project should compile with a companion part present, and a test could confirm that members declared in that part are reachable on a MoveControlLogicComponent instance.